The panel-sizing code in the editor view wraps simple arithmetic in redundant casts and parentheses, such as ((double)(rect.Right + ScreenMargin)). This makes the width and height logic harder to read and maintain. The expressions should be simplified with no change in behaviour.

Right now the width check computes rect.Right + ScreenMargin, casts the result to double, compares it against Scroll.ActualWidth, and assigns the same casted value to Root.Width. The height branch does the same with rect.Bottom and ActualHeight. The casts look redundant. ActualWidth and the Width property are doubles, so a numeric sum is probably promoted implicitly in both the comparison and the assignment. I want to drop the casts and extra parentheses so the condition reads as plainly as the comment above it describes.

Before doing this I still need to confirm the types of rect and ScreenMargin. If either were a float or a decimal, the implicit conversion rules could differ, and removing the cast might change precision or stop the code compiling. Assuming rect is a Rect with double members, the result is identical. The strict greater-than comparison stays as it is, so content plus margin exactly filling the viewport still leaves the scrollbar hidden. A test should pin that boundary and the over-size case, including that the scroll visibility flags and ScreenWithScroll are unchanged.